Two resumed-game tests in the MIMELIO.Tests suite repeat the same five-step block of setup word for word. The block stands in for the play screen starting a resumed game: it builds a Table with its solved-case and defeated-foe counter widgets, creates a ViewSequencer, and starts the session. Only one copy carries the comment explaining why the setup is needed. The duplication makes the tests harder to read and easy to let drift apart. Each test should state its intent in one line, with the explanation kept in one shared place. The tests must behave exactly as they do now.

Both tests resume a game and then need the play screen's startup. The first test waits for GameScreen.Id.Play and then checks for MoveCard and a PromptMoveCard. The second checks for a StormFront showdown. Neither runs the table's view states, so each builds a GameObject named "Table" with a Table component by hand. Each adds TextMeshProUGUI widgets for _solvedCaseCounter and _defeatedFoeCounter through the Widget helper, constructs a new ViewSequencer, and calls session.StartGame(). The first test names the table local tableView and the second names it table, but nothing else in either test reads that local. So the blocks really are identical, and the variable name does not matter.

I'll move the block into a private static helper on the test class that takes the Session, and call it from both tests. The comment explaining the play screen and the counters that recovery sets goes above the helper, because that is what it explains. The second test keeps only the part of its comment about the dialog's Ready button and the showdown rolls.

I considered a constructor or fixture setup instead. That would not work: the block has to run after the resume has settled and the Session exists, and not every test in the class needs it. A helper called at the exact point in each test keeps the ordering obvious. The order inside the helper has to stay as it is. The table and its counter widgets must exist, and ViewSequencer.Instance must be replaced, before StartGame runs, since the assertions read ViewSequencer.Instance.CurrentQueue afterwards. Widget is used from a static context, so I should check that it is static too; it probably is, given how the tests call it.

Nothing else needs to change. The existing assertions already pin down the behaviour: the MoveCard state and single PromptMoveCard, reaching PlayerTurn, the TransitionToVictoryScreen, and no exceptions in EngineLoop. They should pass unchanged.